The layout stub that converts diagram elements into layout-engine vertices, edges and labels sets every constraint with bare numbers such as setConstraint(3, 4d), setConstraint(64, false) or labelCs.setConstraint(0, 16d). Nobody reading the code can tell what each call means, and the comments can only say "constraint 3" or "constraint 1". That makes the code risky to change and easy to get wrong. I want each of these calls to name the constraint and its value through the layout library's own names. Behaviour must not change in any way.

Today this class talks to the layout engine entirely through numeric keys and values. When building a node it sets constraint 4 to false. It sets 8 for circle views. For referenced children it sets 1, and if their coordinates are invalid it also sets 3 to 4d. Parameter nodes, pins, ports and entry/exit pseudostates or connection point references get 2 plus a double under key 1 (0.5 or 1d). At the end, 4 is copied from the boolean of 2. Containers get 4 and 32. Inheritance edges use 1 and 64. Edge copying sets 128. Labels use 1 with 8d or 4d, then 0 with 3d, 16d or 6d, paired with 4 as a boolean. The same integer means different things depending on which set it lands in. For example, 1 is a vertex flag, an edge flag, a label position prescription and, as a double, a vertex side-align value.

That overloading is the real problem. It is why the comments read "only vertices with constraint 1 set get constraint 3 reset", which explains nothing. The fix is to replace every literal with the named constants the layout library already provides. VertexConstraints covers EXTERNAL_CHILD, SIDE_AFFIXED_CHILD, POSITION_PRESCRIPTION, CHILDREN_ARE_FREE, IS_CIRCULAR, CAN_BE_OVERLAPPED, SIDE_RELATIVE_ALIGN and the PARENT_RELATIVE and DEFAULT position prescriptions. EdgeConstraints covers HIERARCHICAL, LINEAR_REPRESENTATION and USER_EDITED. LabelConstraints covers POSITION_PRESCRIPTION, AFFIXMENT_GROUP, OVER_EDGE_POSITIONING and the START, NO and END affixment groups plus the prescription values. EdgeReshapeInstructionConstants.TO_PLACE_LABELS covers the reshape instruction set up in the constructor. I prefer using these over local private constants, because a private copy would be a second source of truth and could drift from the engine.

The key risk is choosing the wrong family for a number. Each call site has to use the class that matches the descriptor it configures: vertex info, edge info, label descriptor or reshape instruction. I must also make sure each constant's value equals the literal it replaces. This holds for keys (1, 2, 3, 4, 8, 32, 64, 128 and 0) and for the double values (4d, 8d, 3d, 16d, 6d). For vertices, 4d is the parent-relative prescription and 8d the default. For labels, 8d is simple fixation and 4d is no prescription. I need to confirm those mappings against the library definitions rather than assume them. The 0.5 and 1d side-align values are plain ratios, not enumerated values, so they stay numeric.

Some ordering and shape subtleties must stay exactly as they are. CHILDREN_ARE_FREE is first set to false and then overwritten from SIDE_AFFIXED_CHILD. The label switch must keep pairing each affixment group with the matching OVER_EDGE_POSITIONING boolean across cases 0 through 5. The PseudoState20 and ConnectionPointReference branches must stay structurally identical. I'm only changing the tokens, not the logic.

Nothing else in the project should need to change, provided the constants are reachable from this namespace. I'll check that the using directives already bring in the constraint classes from the nlayout package, and add an import if not. The comments that still say "constraint 1/3/4/2" would read better afterwards using the names. I may adjust those, but they carry no behaviour.

For verification, the compiled behaviour should be identical. A useful test builds vertex, edge and label infos for representative elements: a referenced child with invalid coordinates, a pin, a port, a circle view, a container, an inheritance edge in both rectilinear modes, and labels in all six position cases. It then asserts the resulting ConstraintSet contents key by key against the previous numeric expectations. That pins down that every constant resolves to the same value and that no family was mixed up.